When a fight goes the full three rounds, the third round is never scored. The winner is decided only on the first two rounds, so a fighter who takes the last round, knock-downs included, gets no credit for it. A league fight decided on points must also credit the winner in the standings: one win, two league points and no KO. In the tutorial, pressing a corner button must not count as a tap, so the next real tap still throws exactly one jab. These flows should be covered by tests so they do not break again.

In RoundTimer, when RoundsInt1 reaches 4 after the third bell, the else branch calls WinningByPoints.WinPoints straight away. The earlier rounds get their score from RoundPoints.CalcRoundText when each round ends. The third round never goes through that path, so the totals that WinPoints compares only cover rounds one and two. The fix is to score the third round in that branch before WinPoints runs. It should call CalcRoundText with the same inputs the other rounds use: Player 1's RoundHits compared with Player 2's using >=, and the KOPlayer1ThisRound and KOPlayer2ThisRound counts from StartScript. I don't want a separate scoring path just for the final round, because it could drift from how rounds one and two are scored. One detail is that with >=, a round with equal hits goes to Player 1. I need to check that this matches the earlier rounds.

The current points-loss test sets the totals to 18 and 20 and checks only the cameras, the bell sound, Player 2's animation, the winner flags and the loser board. It would pass whether or not the last round is scored. I will make it force the last round instead. Both totals start at 19, RoundCounter is 2, Player 2 has 2 hits, and Player 1 has one knock-down. The third-round column of RoundsTextPlayer1 and RoundsTextPlayer2 should then read 8 and 10, and the totals should end at 27 and 29. If the round were not scored, the fight would be a tie and the lose camera would not appear the same way.

The same test can cover the league outcome. I set LastScene to 15, set LeagueEnemy to Ali, and register Ali's fighter under Resources. The board needs MyLeaguePlayerGO before it is enabled. After the board runs, LeagueAliWins should be 1, LeagueAliKOs 0 and LeagueAliPoints 2. That shows a points win is not booked as a KO. The league code probably looks up the board under another name, so the scene fixture also shares WinBoard as WinBoardGO. I build it before WinningByPoints so the lookup succeeds.

For the tutorial, I add a press at a corner position before the centre tap. The test then checks that "Jab Left" still shows and that Step2 is reached, so the corner press neither counts as a tap nor doubles the next jab. The engine-level fight tests get a matching check. They also check that a hard body kick thrown after a landed head blow counts as a kick.